Two helicopter tests in the physics test class each build the same helicopter inline: the same primitive box shape, the same start height of 20 and the same mass, max speed and adjust power. The copies can drift apart, and a change to the helicopter's setup has to be made twice. I want both tests to share one way of building that helicopter, with only the tow chain choice differing. Each test must still exercise the same behaviour, including the first test's deliberate second assignment of the helicopter parameters.

Helicopter_RisesWithThrottle_TurnsWithTheTurnValue_AndTowsAChain and the test after it both call pm.CreateHelicopter with a box of 2 by 1 by 4 at (0, 20, 0). Each then fills a PhysicHelicopter.MainParams with Mass 1000, MaxSpeed 30 and AdjustPower 1 and assigns it to HelicopterParams. The first test also sets HaveChain to true and ChainDistance to 1, and it assigns HelicopterParams twice. The second test leaves HaveChain and ChainDistance at whatever MainParams defaults to.

I'll pull this into a small private method that takes the manager and a bool for the chain and returns the configured helicopter. I prefer a bool to two separate builders or a parameter object because the chain is the only thing that differs. The second HelicopterParams assignment in the chain test looks intentional: it probably checks that setting the parameters again does not create a second chain, since the test then asserts that heli.GetChain is the same object as pm.GetObjectById(0). So I won't drop it. The test will assign heli.HelicopterParams back to itself after calling the helper. That is still a second assignment, as long as the getter returns the stored parameters, which I should confirm.

One small difference: the helper will always set ChainDistance to 1, even when the chain is off. The second test never set it before. With HaveChain false the distance should probably be ignored, but I'll check that nothing reads ChainDistance without a chain. I'll also confirm that HaveChain defaults to false, so passing false matches the old setup exactly.

No production code changes. Both tests should keep their existing assertions and pass unchanged. That is the check that the shared setup builds the same helicopter as the inline copies did.